When a lookup guide opens under an input field or a multi-row sheet cell, it takes the focus. The user's next keystrokes go to the guide list instead of the field they were typing in. The guide should open without taking focus, so typing and Enter stay in the field or cell. Clicking the list should still move into the guide. Also, a guide attached to a sheet cell ignores the code typed into the cell and just returns the list's current row. A code typed into a cell should pick the guide row the same way it does for an input field.

Today the show routine calls m_GuideForm.Show with the anchor's form as owner whenever the guide is not visible. The anchor is TargetControl, or TargetMRowSheet cast to Control. Nothing stops the new form from becoming active, so the user loses the caret in the field they are typing in. The screens expect to keep typing and to take the guide row with Enter, and that breaks. The cleanest fix is at the form level: the guide form overrides ShowWithoutActivation to return True. A click in the list still activates it as usual, which is what I want.

ShowWithoutActivation alone is probably not enough under Mono, which activates a form it shows. So right after Show I check m_GuideForm.ContainsFocus. If the guide did take the focus and there is an anchor, I activate the anchor's form and focus the anchor again. The VB single-line If with a colon keeps both statements under the condition, so nothing changes when the focus never moved. Under .NET the property does the work and the check finds nothing to undo.

The second problem is that FollowTarget and DeleteGuide only know about TargetControl. FollowTarget returns at once when TargetControl is Nothing. DeleteGuide computes `follows` only for a TargetControl with isPrefixSearch. A guide on a sheet cell therefore never lines up with the typed code, and on close it returns whatever row is current in the list. I'll add a small helper that yields the MCell the guide belongs to. It returns a cell only when there is no TargetControl, TargetMRowSheet is set, and TargetMRowSheetPosition really is an MPosition; otherwise it returns Nothing. FollowTarget can then read its text from either the control or that cell, and the rest of its matching logic stays as it is.

For the cell case I considered following the text on every keystroke, as the input field does. A sheet cell probably has no convenient change hook while it is being edited. The value only lands in the cell when the edit is committed; the sheet's Enter/Tab handling appears to end editing before the screen's KeyDown runs, though that still needs a look. So DeleteGuide calls FollowTarget itself when the cell text is non-empty, and `follows` becomes true for a control, or for a cell with text, under prefix search. An empty cell deliberately skips both steps, so the list's current row is returned as before. This also avoids FollowTarget clearing m_RowTaken and resetting m_PlacedRow when nothing was typed.

One subtlety is that calling FollowTarget inside DeleteGuide resets m_RowTaken and sets m_PlacedRow to the row it settles on. Whether a row is then returned depends on the hidden part of FollowTarget. When the current row already matches the code, it probably marks the row as taken, so that row is returned. When nothing matches, it probably leaves it untaken, so Nothing is returned. I'll keep the condition `Not follows OrElse m_RowTaken OrElse r <> m_PlacedRow` unchanged so the input-field behaviour stays identical. I'll also update the summary of DeleteGuide to mention the cell case.

Tests should cover these cases. Opening a guide leaves the anchor focused. A sheet-cell guide with a code matching a list row returns that row from DeleteGuide. A sheet-cell guide with an empty cell returns the list's current row. A sheet-cell guide with a code that matches nothing returns Nothing. An input-field guide behaves exactly as before. A guide whose TargetMRowSheetPosition is not an MPosition falls back to the old non-following path.